After a user signs in with a one-time SMS code, closing and reopening the app sends them back through sign-in instead of opening Home. The OTP sign-in should be remembered across restarts, the same way a password sign-in is, so users aren't made to sign in again.

In OTPLoginPageViewModel, a successful OTP sign-in stores the bearer token and writes IsLoggedIn to SecureStorage only. On restart the launch path probably reads the logged-in flag from Preferences, not from SecureStorage, so it finds nothing and shows the sign-in pages again. The password path probably already writes to Preferences; that needs a look. I could change startup to read SecureStorage instead. But that affects every sign-in path and startup timing. Writing the flag to Preferences as well, right next to the SecureStorage write, is the narrower fix and matches what startup expects.

The existing OTP test covers a wrong code, a resend, and then the correct code arriving by SMS and opening Home. I will extend it to keep the data directory, start the phone a second time on that same directory, and wait. The restarted run's last screen must be HomePage reached through PleaseWait. That proves the flag survives the restart and that the app skips the sign-in stack.